Several test classes each carry their own private copy of the reflection helpers that read and write a scene object's fields. The copies have drifted apart: some skip base types or non-public fields, and their names differ. One shared, consistent set of helpers should be used across all tests.

This test class defines its own Field, F, Set and Text helpers. Field walks the type and its base types to find an instance field, public or not, and throws KeyNotFoundException when it finds none. Other test classes have their own versions. In RewardsTests, Set only looks on the concrete type, so a base-class field gives a null and then a NullReferenceException. CoreTests has a single-level Field<T>, and another class's Field<T> leaves out public fields. Fixing each copy alone would keep them drifting, so the base-walking version moves into the GameTest base class as protected static members, and each local copy goes away.

Shown stays here because it builds on F. Its unused System.Reflection import goes too. Callers of Field<T> in the other classes switch to F<T>. Because that version now searches base types and public fields as well, lookups can only find more than before. A test should pin down a base-class private field being read and set through F and Set, and an unknown name raising KeyNotFoundException.